The card expiration report leaves out cards that expire on the chosen end date, and its results shift with the time of day held in the date pickers. Users pick dates, not times, so the report should cover every card expiring on any day from the start date through the end date, inclusive.

BuildDataset builds its query from DateTimePicker1.Value and DateTimePicker2.Value formatted with hours, minutes and seconds. It keeps ExpirationDate at or after the first value and strictly before the second. A picker carries whatever time of day it had, often the moment it was set. So a card expiring earlier on the start date is dropped. A card expiring on the end date counts only if its time falls before the picker's time, and one stored at midnight is lost only if the picker also holds midnight. Users see a date picker and expect both days included.

I will cut both values to their Date. The upper bound becomes midnight after the end date, and I keep the strict less-than. Switching to less-than-or-equal on the end date would still miss anything later that day. A 23:59:59 bound would miss fractional seconds. AddDays also handles month and year rollover. The comment has to say the new whole-day meaning. A test should check that a card expiring at noon on the end date is included and one at midnight the next day is not. It should also check that a card at midnight on the start date is included even when the picker holds a later time.